The star-rating widget used across the UI screens (role info, role star-up, tank info, tank star-up) is still referred to by its old type name, StarLevel. It should go by the UI-prefixed name used for the other UI components. Every screen that shows star levels must switch over together so the project keeps compiling, and the stars must still be found and shown the same way.

In UIRole, starLv and starLvBg are declared as StarLevel. In Awake-style setup they are fetched with GetComponent<StarLevel>() from TankInfo/Stars and TankInfo/Stars_bg. Once the widget class is renamed to UIStarLevel, those references no longer compile. So I change both the field types and the generic arguments of GetComponent. The child paths and the way the fields are used afterwards stay as they are. UITank, UIRoleStar and UITankStar hold the same pattern in their own fields and lookups, so they change in the same step.

I rename the type rather than keep a StarLevel alias or subclass. An alias would leave two names for one component. I still need to check that the Stars and Stars_bg objects in the prefabs carry the renamed script. In Unity, a renamed MonoBehaviour whose script asset keeps its GUID stays attached. If the GUID changes, GetComponent returns null and the star display breaks when the screen opens. A test should open the role and tank screens and confirm both star components resolve and show the current and maximum star counts.